The persistent-model project does not build cleanly. The LastMetricValue business class is the example covered here; sibling node classes have the same issues. Its model-default attributes pass their True/False values in a form the compiler rejects for attribute arguments. Its LogSections alias appears to point at a namespace other than where the type lives. It also carries a pile of using directives that are unused and possibly unresolvable. I want the file to compile without changing how the model behaves. New must stay disallowed, edit must stay disallowed and dashboard visibility must stay on, so other work can build on it.

LastMetricValue is decorated with ModelDefault attributes for AllowNew, AllowEdit and IsVisibleInDashboards at class level, plus AllowEdit on the Metric property. Every one of them passes bool.FalseString or bool.TrueString as the value. Those are static readonly fields, not constants, and C# only accepts constant expressions as attribute arguments. So these lines cannot compile as written, no matter what else is fixed. Separately, the LogSections alias targets VELTETOR.BOMES.Persistent.LogSections, and the type probably sits in VELTETOR.BOMES instead. I still need to check where it is declared before retargeting.

The fix for the attributes is to write the literal strings "False" and "True". That is exactly what bool.FalseString and bool.TrueString evaluate to, so the model sees identical values. I considered a const in a shared helper class, but the literal form is what other ModelDefault usages in the codebase already use, for example "DisplayFormat" and "EditMask" values elsewhere. A new constants type would be more surface for no gain. The ModelDefault names stay untouched.

The using list also has directives for Conditions, Dashboards, DataMigration.Migrator, HybridFilter, ModelExtractor, RecordHistories.Validation and Xpo.Model.Core.ModelApplier. Nothing in the parts of this class I'm editing seems to need them, and some of those namespaces may not resolve in this project at all. I'll drop them and let the compiler tell me if any type was actually pulled in through one of them. The remaining usings, including Attributes, ValueConverters and Xpo.Model.Core, stay as they are.

The same pattern shows up in sibling classes, such as IEC104Listener with its IsVisibleInDashboards default and several files with stale usings. Those need the same treatment for the project to build, so I'll sweep them in the same pass. For verification, the build succeeding is the first check. Beyond that, a test should confirm that the generated application model for LastMetricValue still reports AllowNew and AllowEdit as false and IsVisibleInDashboards as true. It should also confirm that the Metric member remains non-editable, so the literal strings are proven to parse the same way.